The plot-model factory that every characteristic-curve builder uses takes its arguments under names that differ from caller to caller and say little about their meaning: "dPMax", "yAxisUnit", "volumenstromInUnitFunc", and in one place "actDp", "func" and "yFunc". Operating points also cannot carry a label for their marker. The parameters should read uniformly as maximum differential pressure, flow-rate unit and value getters for flow rate and pressure loss. Operating points should take a label text that is shown with their marker. Every curve builder, including the pressure-reducer curve, has to use this one form.

This builder creates its plot-model factory with a mix of positional and named arguments. The operating point is passed as null, then the culture, xAxis.DpMin by position, the maximum pressure as dPMax, xAxis by position, the unit as yAxisUnit, and two lambdas named volumenstromInUnitFunc and druckverlustInUnitFunc. Further down, the actual operating point of the pressure reducer is wrapped in an OperatingPoint built from a BetriebsPunkt alone. The file also imports the Vdi3805Provider Blatt44 adapter namespace. Nothing in the parts I'm touching uses it, but I still need to confirm that before I drop it.

The root issue is the factory's signature. Its names describe axes and functions, not the domain. I'm renaming them to maximalerDifferenzDruck, volumenstromUnit, volumenstromValueGetter and druckverlustValueGetter, and OperatingPoint now requires a label. I could keep the old names as overloads, but that would keep both naming schemes alive. So I'm updating every call site instead. That includes the builder that used dpMin, actDp, func and yFunc; it also has to pass ventilBetriebsPunkt: null explicitly. Here, xAxis.DpMin and xAxis stay positional. That only works if their positions in the new signature are unchanged, which is worth checking. The pressure-reducer point has never shown any text, so I'm giving it an empty label to keep its look as it is.

The signature change reaches every builder, so the whole project has to compile. A test should check that a labelled operating point ends up as a point annotation with that text and its coordinates. It should also check that curves still come out with the right values and axis title after the renaming.